Three request handlers in the SelfPaying code parse the incoming request XML into a local named `outToXml`. That name suggests an outgoing or response document, but the object only ever holds the request that came in. Each handler also has a separate `toXML` object that does build the reply, so anyone reading these methods can easily mix up the two. I want the parsed request to have a name that says it is the request, consistently in all three handlers. Behaviour, the fields read and the queries must stay exactly as they are.

Each of the three handlers follows the same pattern. It first calls `toXML.CreatXml()` with no arguments, which probably starts the response document. It then creates a second `ToXML`, loads it with `CreatXml(strXML)`, and pulls fields out of the `Request/...` nodes with `GetFirstValue`. The first handler reads TransCode, InvoiceNO, RegisterNO and UserID, the second reads RecipeDate and RecipeSEQ, and the third reads CardNO and CardTypeID. That second object is called `outToXml`, but it holds only the parsed input and is read from, never written to. Having `toXML` and `outToXml` next to each other makes it look as if there are two output documents, and it hides which object is the request.

The fix is a local rename to `requestXml` in each handler. The new name matches the `Request/` XPath prefix the object is queried with. I also thought about renaming `toXML` to something like responseXml at the same time. That is probably a field or is used throughout each method when building the reply, though, so renaming it would touch far more lines and possibly other members. Renaming only the misleading local keeps the change small and still removes the confusion. I'm also keeping the extracted variable names such as `TransCode` and `InvoiceNO` as they are, even though they don't follow local naming convention, because they are used further down in the SQL and the reply.

I must make sure every reference to `outToXml` inside these three methods is updated, including any later lookups beyond the opening field reads. Since it is a local, the compiler will flag any reference I miss. I should also check that no handler already declares a `requestXml` local, since that would clash. The SQL building, the quote escaping on `InvoiceNO`, and the `sysdate` query remain unchanged.

Because behaviour does not change, no new test logic is required. The existing or manual checks for these transactions should still pass unchanged. For each handler, the same request XML sent before and after should give identical response XML, which confirms that the rename did not change which fields are read.